The billing code is cluttered with casts that add nothing, such as casting the invoice service to InvoiceServices just to call ReBillInvoices. They make the rebill paths harder to read and suggest a type mismatch that doesn't exist. Rebilling should behave exactly as it does today.

Right now both rebill branches, the patient one and the insurance one, cast iService to InvoiceServices before calling ReBillInvoices(InvoiceIds) and return the list of ids the service hands back. As far as I can tell, the declared type of iService already exposes ReBillInvoices, so the cast only adds noise. The plan is to call the method directly on iService in both branches. The same cleanup applies to sibling call sites in the billing namespace: the ReBillInvoices call on invoiceServices, the IEnumerable<int> and IList<int> casts on id collections, and the LISDTO casts on InvoiceInsuranceDTO before reading Id.

The comment above the patient branch still says the service is cast to reach ReBillInvoices. That comment probably needs a look so it doesn't describe a cast that is gone. One edge case needs checking. If iService is declared as an interface or base type, removing the cast means an implementation that isn't InvoiceServices would no longer fail with InvalidCastException. It would dispatch normally instead. I should confirm the declared type before assuming the change is a pure no-op. A test should pin down that both the patient and insurance branches still return the ids the service gives back for the same InvoiceIds input.